The puzzle grid is created as a child of the level-select panel, so whenever that panel is hidden, for example while a level is being played, the grid is hidden with it. The grid should live directly under the canvas so that its visibility no longer depends on the level-select screen.

Right now the scene builder creates the "Grid" object inside BuildLevelsPanel, parented to the levels panel's transform, and assigns it to ui.grid through a TSUIController passed in only for that purpose. That panel is made inactive at the end of BuildLevelsPanel and is probably toggled off when gameplay starts. Any child, including the grid, inherits that inactive state. That ties the grid's lifetime and visibility to a menu screen it has nothing to do with.

I'll create the grid in the main setup routine with NewObject("Grid", canvas.transform), right after the level-select panel and before BuildGamePanel. BuildGamePanel receives ui and may read ui.grid, so the grid has to exist by then. Once the grid is created elsewhere, BuildLevelsPanel no longer needs the ui parameter, so I'll drop it rather than leave an unused argument. The grid's sibling order under the canvas now puts it after the levels panel and before the game panel, which may change draw order. Any code that looks the grid up by hierarchy path under "levels" still needs a check. A test should confirm that ui.grid's parent is the canvas and that the grid stays active after the levels panel is deactivated.